The code that migrates old Midetec shortcuts to ElreFen in the special folders is hard to read because its variable names say the wrong thing. The variable for each special folder's location is called a "name" when it holds a full path. The flag that decides whether to remove the old uninstall shortcut and the old directory reads as "inside the target folder", but it is true when the old shortcut sits in a subfolder below that root. Please rename these so the code says what it does, without changing any behaviour.

For each special folder in `roots`, the loop takes the folder location from `Environment.GetFolderPath` and skips it if the call throws or returns an empty string. It then builds pairs of old and new shortcut paths, both directly in the root and in a `Midetec\` or `ElreFen\` subfolder. After saving the updated shortcut, it compares the directory of the old shortcut with the root using `OrdinalIgnoreCase`. Only when they differ does it remove `Desinstalar.lnk` from that directory and then try `Directory.Delete` on it. It deletes the old shortcut file in every case.

The logic is right, but the names work against it. `folderName` holds a full path, not a name. `oldIsInsideTargetFolder` is the negation of "old directory equals the root", so it is true only for the subfolder variants. A reader could take it to mean the opposite and "fix" the condition. That would put the uninstall link and the folder delete on the special folder itself. The folder delete is wrapped in a catch, so it would probably fail quietly on a non-empty folder, but that is not something to rely on. I'll rename the path variable to `folderPath` and the flag to `oldIsInSubfolder`, which states the condition it really tests. I don't want to rewrite the check with a different method, such as comparing against a fixed subfolder name. The equality test already covers both subfolder patterns and stays general.

I have to rename every use: the `GetFolderPath` assignment, the empty check, all eight `Path.Combine` calls in `shortcutPairs`, the comparison, and both `if` conditions that read the flag. Both names are local to this loop body, so nothing outside it should need to change. Because `Path.Combine` on a bare file name gives back the root as its directory, root-level shortcuts should compare equal. A trailing separator on the returned folder path could break that. That is the same before and after the rename, and I'm not changing it here.

Any test should show that behaviour is the same. For a root-level `Midetec.lnk`, the special folder and any `Desinstalar.lnk` in it stay untouched. For `Midetec\Midetec.lnk`, the uninstall link in that subfolder is handled and an attempt is made to remove the emptied subfolder.